The JSON converters for NetTopologySuite geometry types in GeoSpatialData.Services are hard to read. Inside each converter, the local WKT reader and writer are named `reader2` and `writer2`. These names sit right beside the `Utf8JsonReader reader` and `Utf8JsonWriter writer` parameters, so it is easy to confuse the JSON reader with the WKT parser. The Read methods also store the parsed geometry in a throwaway local variable before casting it. I want these converters made clearer and more consistent with each other, with no change at all to how points, multipolygons and multilinestrings are serialized or deserialized.

Each converter's Read method does the same few steps. It creates a `WKTReader` and returns null for a JSON null token. For a string token it calls `reader.GetString()`, parses the text with the WKT reader, and casts the result with `as` to the target type (`Point`, `MultiPolygon` or `MultiLineString`). The Write methods I need to touch, for MultiPolygon and MultiLineString, write null for a null value. Otherwise they create a `WKTWriter`, produce the WKT string and call `writer.WriteStringValue`. The logic is fine. The problem is naming: `reader2` versus `reader` and `writer2` versus `writer` say nothing about which object is the JSON stream and which is the WKT codec, and that invites mistakes in later edits.

I'm renaming these locals to `wktReader` and `wktWriter` so the role is in the name. I'm keeping the JSON parameters as `reader` and `writer`, because they are the override signatures of `JsonConverter<T>`. I'm also folding the parse and the cast into one expression, `wktReader.Read(wktString) as Point`, and likewise for the other two types. The intermediate locals (`point`, `multipolygon`, `multiLineString`) were typed as the general `Geometry`, so their names were slightly misleading anyway. I'm deliberately not hoisting the `WKTReader`/`WKTWriter` into shared static fields. That would touch instance lifetime and possibly thread-safety assumptions, and it goes beyond a readability cleanup. The Point converter's Write method probably has the same `writer2` pattern in lines I haven't edited yet, so I still need to check it for consistency.

Behavior stays the same. The `as` cast still yields null when the WKT describes a different geometry type, for example a POINT string fed to the MultiPolygon converter. The null-token path and the non-string branch, whatever it currently does, are left as they are. The WKT reader is still constructed before the null check, as it was.

No other code needs to change, since only private locals are renamed. Existing tests should pass as they are. If coverage is thin, a round-trip test per type is worthwhile: serialize a geometry, deserialize it, and compare. Two more cases are worth pinning down: a JSON null deserializes to null, and a mismatched geometry type deserializes to null.